The save dialogs in SportServiceDesktop.Vistas each refer to the save response statuses by a different name: OK/ERROR/DETERMINADO here, and Correcto, Exitoso, ErrorSistema and others elsewhere. Each form should use the same status names so that the success, internal-error and invalid-data outcomes are handled the same way everywhere.

This booking form saves ReservaActual through WebQuery.SaveObject and switches on res.TipoRespuesta using OK, ERROR and DETERMINADO. The sibling forms use Error/Invalido, ErrorSistema/ErrorSql, Correcto/MensajeError/MensajeUsuario and Exitoso/Error/NoValido. Those are all meant to be the same three outcomes of the shared AlveRen.Sql.TipoRespuesta. I am settling on Ok, ErrorInterno and ErrorInvalidos because those names say what each branch shows: "Error Interno" and "Datos Inválidos". Keeping per-file aliases would only continue the confusion.

In this file I rename the three case labels and update the comment so it names ErrorInterno and ErrorInvalidos as the cases where the form stays open. The behaviour does not change. Ok shows "Datos Guardados" and closes with ReservaActual, and the error cases show res.Error with the matching title. The other save forms need the same renames. The client and booking-status forms also drop the extra null argument to Comando and SaveObject, so those two signatures probably change in the library as well, and that still needs a look. A test should check that each status reaches the right message and that only Ok closes the window.